The MC16 front end hard-codes panel dimensions throughout, such as 16 zones, 100 history events, 48 users and 5 outputs, along with the memory addresses of the recall, status and event-log blocks. These sizes must come from a single description of the Z16 panel so that the zone list, event history, dialogs and packet handling cannot drift apart. Behaviour for the Z16 should stay as it is today.

In this form the zone count shows up as a literal 16 in two places. One is the guard that maps an event's codespecific value onto a row of listViewZoneList. The other is the loop in loadZoneList that builds the rows. The event history loop walks a literal 100 entries through getHistoryEvent, and the nearby comment ties that count to eventq_image holding 1600 bytes. These numbers only work while they agree with each other and with the other forms. The bypass dialog sizes its checkBoxZones array at 16, and the configuration pages loop to 16. The packet code compares against 2378, 746 and 778. Having so many copies is the real problem. I'm using the Device_Map constants from interface_Z16 (Number_Zones, Number_Events) in place of more local constants, so every file reads from one place.

The guard and the row loop have to use the same constant. Otherwise a zone event could index past the end of the list view, which the comment warns will throw. Number_Zones must stay 16 and Number_Events must stay 100 so that the event buffer size still matches. I'll still check that the 1600-byte assumption holds. A test should pin down that codespecific values 1 through Number_Zones resolve to names, that 0 and Number_Zones+1 give only a space, and that the history loop reads exactly Number_Events entries.